The uninstaller writes its registry script to the root of drive C:. A standard user usually can't write there, so uninstalling fails before regedit ever runs and the program's registry entries stay behind. Uninstall should still clean up the registry for users who can't write to the drive root. A test should cover this, and the test helper should clean up after itself even when the run throws.

Right now Uninstall's Form1 builds the .reg script with a StreamWriter on "C:\\"+program+".reg". It then runs regedit.exe with "/s" pointing at that path, and deletes the file after regedit exits. On a machine where the drive root isn't writable, the StreamWriter constructor throws, so regedit is never called. The fix is to put the script under Path.GetTempPath(), which a standard user can write to. I'll use the same path in all three places: the writer, the regedit argument and the delete. Temp paths can contain spaces, so the argument to regedit needs quotes around the path.

In the tests, "C:" is a folder on disk, and the tests run as root, which ignores ordinary permission bits. So I'll use chattr +i on that folder to make it truly unwritable, and undo it with chattr -i in a finally block. If I don't, later tests and cleanup break. The test should check that Run still yields the "Uninstall" caption and then the empty one, and that regedit.log starts with "/s ". I also need to change Run so timer.Dispose runs in a finally. If Main throws through Invoke, a timer left running could fire into other tests.